The test helpers that reach into Core's internals are duplicated. The Word host helper builds the text-service request body with its own reflection code and always asks for the whole text. The PowerPoint tests repeat that call just to pass a paragraph number. The Word host also keeps its own wrapper for calling private ApplicationManager methods. The goal is one route through the shared internals helper. The request builder should accept an optional paragraph, so both Word and PowerPoint tests use it and nothing duplicated is left to maintain.

Today TextServiceRequest looks up the internal TextServiceAPIMapper by its full type name on the ApplicationManager assembly. It invokes BuildTextServiceJson by reflection, with a hard-coded -1 in the paragraph slot, and parses the resulting string. CallInternal separately finds a non-public instance method on ApplicationManager, invokes it on the singleton, and unwraps TargetInvocationException. Meanwhile the PowerPoint tests already call Internals.Call and Internals.Type for the same mapper method, because they need a real paragraph number. That gives two reflection paths to the same internal method, and they can drift apart.

I'll make TextServiceRequest a one-line wrapper over Internals.Call<string> with Internals.Type("RestAPIMapper.TextServiceAPIMapper"). I'll add a trailing optional paraNum that defaults to -1, so existing Word callers keep sending the whole text unchanged. I'm adding it as a new optional parameter at the end, not as a changed signature, so current call sites still compile. The PowerPoint Request helper can then call TextServiceRequest with paraNum: paragraph and pass its result to Texts, which lets it drop its own Newtonsoft import. CallInternal goes away. Its one user, the test calling RemoveUnderlinesFromCurrentPara, should call Internals.Call<object> on its appManager instance directly. With that, the System.Reflection import here is no longer needed.

One thing to check is that Internals.Call unwraps inner exceptions the way CallInternal did. Otherwise assertions on thrown exceptions could change meaning, so that still needs a look. The existing Word request tests and the PowerPoint full-scan and single-paragraph tests should keep passing as they are. They pin down that the default -1 and explicit paragraph numbers still produce the same texts lists.